Changing a sports sale's status runs three steps: sale status, stock, and cash-flow payment status. Today each step writes through its own database context, so the transaction opened by the orchestrating process does not cover them. A failure partway leaves the sale half-updated. All three writes should commit or roll back together.

The process opens a Context, begins a transaction on it, and passes that context to UpdateStatusVendaSports, UpdateEstoqueSports and UpdateFluxoCaixaSports. None of those helpers hands it on. FluxoCaixaBusiness.UpdateStatusPagamentoByIdVenda calls the repository method with only IdVenda and IdStatus, and that repository method opens its own new Context. The sale-status and stock business methods do the same, so the transaction wraps nothing. I am threading the caller's context down through each business method and into the repository.

For the cash-flow repository I am changing the existing signature rather than adding an overload, so any other caller breaks at compile time and gets checked. The sale repository keeps its context-less wrapper, which delegates to the new method. In the business method, the try/catch and the translated messages stay as they are. The test should show that a failure in a later step, such as the cash-flow update, rolls back the sale status and stock changes made earlier on the shared context. It should also confirm that entries with status Faturada or Aguardando_Aprovacao_Recorrente are still left untouched.